IsInParentheses reports a name as wrapped in grouping parentheses whenever a '(' comes right before it and a ')' right after. So the argument of a call such as "f(x)" is treated like "(x)", and conversions of that name go wrong. Only genuine "(x)" grouping should count.

Today IsInParentheses checks only that start is past 0, that end is inside the text, and that text[start - 1] is '(' and text[end] is ')'. It never looks at what comes before the '('. The sole argument of a call, as in "f(x)", or of "Method<T>(x)", "arr[i](x)" or "g()(x)", matches exactly like a parenthesised expression. Callers that strip or rewrite grouping parentheses then break the call.

I keep the existing bounds and bracket checks as an early return false. After that I read the character two positions before start with _g1963._g2020, which I expect to tolerate start - 2 being -1 when the '(' is the first character; that still needs a look. If that character is a letter, digit, '_', '>', ']' or ')', the parentheses belong to a call or a generic or indexer invocation, so I return false. Keywords like "if(x)" or "while(x)" now also fall out, so callers relying on those should be checked.

A test should pin down that "(x)" and "a + (x)" stay true, and that "f(x)", "F<T>(x)", "a[0](x)" and "f()(x)" are false. It should also cover a '(' at index 0.